Two problems in the alarm clip and camera sync service. First, finishing a clip request clears the flag that guards the camera sync, even though clip creation never sets that flag. A clip that completes mid-sync can therefore let a second sync start alongside the first. Second, when fetching cameras by SI key or L key hits an error partway through, such as an unknown timezone id, the caller silently gets a partial camera list and may treat it as complete. Clip handling should leave the sync guard alone, and camera fetch failures should reach the caller.

CreateAlarmClip has a finally block that locks on this and sets taskStarted to false. Nothing in that method ever sets taskStarted, so the reset belongs to someone else. As I understand it, the camera sync sets the flag to keep a second run from starting. Any clip request that completes during a sync clears it early, and a concurrent sync becomes possible. The fix is to drop the finally block entirely, not to make it conditional. The method has no state of its own to release there, and the catch already logs the error. The comment about declaring variables outside try still mentions the finally block, so it needs updating.

GetCamerasSIKeyAsync and GetCamerasLKeyAsync wrap their loops in a catch that logs and then returns whatever list has been built so far. TimeZoneInfo.FindSystemTimeZoneById throws on an unknown id, so one bad channel cuts the loop short and the result looks valid. I will rethrow after logging so the error is still recorded and the caller sees the failure. I prefer that to returning an empty list, because an empty list is also indistinguishable from "no cameras". The inline comment at the timezone lookup has to say that no partial list is returned now.

Callers of these two methods probably need a look to confirm that they handle the exception sensibly. In particular, the sync path should still reset taskStarted on its own when it fails. Tests should pin down three things. A clip request completing during a sync must not clear taskStarted. An unknown timezone id must make GetCamerasSIKeyAsync throw rather than return a truncated list. GetCamerasLKeyAsync must also propagate its errors.